The page files under MMS_Master.Pages have built up long lists of using directives for namespaces they no longer reference. This clutters each file, hides its real dependencies, and couples pages to assemblies they don't use. The directives should be trimmed to what each file needs, with no change in behaviour.

The EngSetup page file imports namespaces I can't tie to anything it still uses: MMS_Master.Commands, MMS_Master.Constants, Patchers2 and Patchers2b, SharedConstants with its DefaultAttribute alias, UIShared.Utilities, UIShared.Window, ErrorHandler and ErrorHandler.Properties, the Popups, Popups.Keys, Edit and PopUp_Supers namespaces. The code probably moved elsewhere over time while the imports stayed. I keep System, CplClient, UIShared.ViewModel, SharedEnums, UIShared.UIUpdate, UIShared, MMS_Master and SwitcherMenuShared. The eDPM.Common and ImageStore files get the same cleanup, and in ImageStore I add MMS_Master.CustomControls, which the new PageModelBase's MMS_Knob_Control also comes from.

I'd rather remove each directive individually and let the compiler confirm it than do a blanket sweep. The DefaultAttribute alias needs care: if it disambiguated a name still in use, dropping it would silently change resolution or break the build. Extension methods brought in by a namespace are the other risk, since they look unused until the build fails. The test here is just a clean build of the solution with no change in behaviour.